Incremental collection of audit events is unreliable. Some newer events are skipped, and the stored "last record" time in the registry can end up older than the newest event already collected. Each run should pick up every event after the bookmark and leave the bookmark at the newest event.

Today an event counts as new only if two things hold. Its time t must be later than FirstRecordTime, and the checksum of RegValue must differ from the checksum of timeForReg. If both hold, RightDataInRegistry is called for every such event. The checksum test is probably redundant with the time comparison, and it can wrongly drop an event whose formatted time matches the registry value. The unconditional write is a second problem. The registry ends up holding whichever qualifying event was processed last, not the latest one. If events arrive newest-first, the bookmark moves backwards. I plan to drop the checksum and keep only compare > 0. I will track the newest time written in m_dtTempTopRecord and write the registry only when t is later than it.

Separately, m_bFirstTime is only ever cleared in that block. I will add an else branch that sets it back to true so the flag is restored when its condition does not hold. Before settling the semantics, I still need to check whether m_dtTempTopRecord has to be reset between runs. A test should feed events out of time order. It should assert that every event after FirstRecordTime is emitted and that the registry value ends at the maximum timestamp.